The subtotal logic in ColumnAsRowHeaderTableDisplayHelper is written out twice. One copy closes a section in the middle of the loop, and a second copy closes the last section after the loop. The two copies are almost line-for-line the same and have already drifted: only the first one carries the explanatory comments. Any later fix to how section totals are computed has to be made in both places and kept identical. I want the subtotal rows to come out exactly as they do today, with the logic and its comments living in one place.

Today, when a new section header appears and Subtotals.Enabled is set with currentLine greater than 1, the loop takes the last currentLine entries of _rows. Those are the data rows of the section that just closed. It builds a sectionless row of row.Length and fills each column whose QueryColumns entry, offset by ColumnDisplayInfo.ColumnCount, is Numeric, using the sum of the double values in that column. It then appends the row to _rows and records rowAdd in _subtotalrows. After the loop, the same steps run again for the last section. The only difference is that the row length there comes from rows[rows.Count - 1].Length instead of the current row. Both call sites increment rowAdd afterwards.

The cause of the problem is plain duplication. The better-commented copy sits in the loop, and the tail copy has lost the explanation of the ColumnCount shift and the null handling. I plan to pull this into a private instance method that takes currentLine, the row length and rowAdd. The method reads _rows, _tbl and _subtotalrows directly, the same way the inline code does now, because those are already fields.

I will keep rowAdd++ at each call site and not move it into the helper. Moving it would mean passing rowAdd by ref. It would also hide a side effect that the surrounding loop relies on for later indices. Passing the length as a parameter keeps the one real difference between the two sites visible at the call. An alternative would be to derive the length from _rows inside the helper, but that would quietly change which row supplies it.

Edge cases stay as they are. The guard of currentLine greater than 1 stays at the call sites, so single-row sections still get no subtotal row. Non-numeric columns stay null. Values that are not doubles, including nulls, are filtered out before summing. An all-null numeric column still yields 0. The subtotal row still gets no ColumnDisplayValues entry, and the existing comment at the loop site explains that. Nothing else in the file needs to change, and CreateSectionlessRow is reused unchanged.

Tests should pin down the behaviour as it is now. A table with several sections should get a subtotal row after each section that has more than one data row, including the final one. The summed values should match, non-numeric columns should stay null, and the indices recorded in _subtotalrows should match the positions of the subtotal rows. A single-row last section should produce no total row.